The friends list view model only loads the user's confirmed friends. It never learns about friend requests other people have sent the user, so anything that should show or act on incoming requests has nothing to work with. The view model needs to hold incoming friend requests alongside the friends.

Today the refresh path clears `_selectedFriendList` and calls `APIService.LoadFriendsList` with the stored user id. It fills the friend collections from that result only. Incoming requests come from a separate `LoadPendingFriendsList` call, which the view model never makes. I'll call it right after the friends call with the same user id and project each entry into a `CollectionFriendsList`. That type is what the friend views already bind to, so the received requests can reuse those templates. The request's `RequestId` goes into `Friendshipid`, so accepting or declining later has the id it needs. I'm exposing the result as a public `FriendsListReceived` list, initialized empty. I'm not pushing it into `AllFriends`, because that would mix requests in with real friends.

The picture source follows the `ImageSource.FromStream` plus `WebClient.DownloadData` pattern used elsewhere, such as the profile page. The download is deferred inside the lambda, so building the list doesn't fetch images. The main edge case is a null response or a null `friendslistinfo`. I chain null-conditionals and fall back to an empty list, so callers never see null. A test should check both the empty fallback and that each request id lands in `Friendshipid`.